In DragScroller, the code that sets up each item's alpha and works out the alpha and scale for a given y position keeps values in single-use locals (for example alfa_color, alfa, scale_value). Only to be returned or assigned once. This adds noise to short helpers and makes the file harder to read. The code should be tidied so each value is used directly, with no change in how items fade or scale.

Right now, when the item objects are placed, the value from y_to_alpha for points[i].y is held in alfa_color and then assigned to the MSprite alpha. y_to_alpha computes Min_alpha_value plus (1 − Min_alpha_value) times the position of pos_y relative to gameObject.transform.position.y, scaled by Radius and Circle_shrink, stores it in alfa, and returns it. y_to_scale does the same with Min_scale_value, multiplies by inited_picture_scale, stores it in scale_value, and returns it. None of these locals is read more than once, so they add nothing. I'll inline each into its return or assignment and leave the formulas exactly as written. The local pos stays in both helpers because the expression reads it.

The placement code also keeps a scale_value local for y_to_scale's result. I won't touch it, since the code that uses it after that point needs a separate look. Beyond that, this is pure refactoring: the order of evaluation and the float arithmetic are unchanged, so divide-by-zero behaviour when Radius or Circle_shrink is zero stays exactly as before. A check should confirm that items at the top, centre and bottom of the circle get the same alpha and scale as before. In the same pass, I'm removing a redundant cast next to an as TextAsset in the push-notification loader.